After a supplemental cooler's editor has been opened, using Edit on a block opens the cooler's editor instead of the block editor. Each object's Edit should open its own editor no matter what was edited before. Otherwise users end up editing a block through the wrong form.

Blocks and coolers share the IBlock open-editor action. Today only the SupplementalCooler branch sets RuleApplyPath, RuleRefreshPath, RuleBuildSpecPath and RuleValidatePath from openType. The comment near Run claims the action is cleared after each run so paths don't carry over. But ClearAll only empties what the run added, so the cooler's paths stay on the shared action. A block opened later is built from the cooler's rules. I'll move the path setting out of the cooler branch so it runs for every IBlock except PDU, using that object's openType. I'm leaving PDU out, probably because it is opened some other way; that still needs a look. I'm not relying on ClearAll to reset the paths, and I'll fix the comment so it no longer claims that.

The test should drop each kind twice, after the cooler. It should then check which editor Edit actually builds, not just whether something opens. Block buttons must give a RuleBuildSpecPath ending in /Editors/Block, and other kinds must not.